In the WMS settings loader, the integer passed to getWmsInfo is called "flag". It is not a yes/no switch. It chooses which sysdata column supplies the value: 0 reads subvalue, and anything else reads subcomment. The name hides this, so a reader has to go into getWmsInfo to learn why the "test" subcomment on wms_logswitch changes where the app key, secret, sign key and URLs come from. The name should describe its job, with no change in behaviour. The same cleanup of vague names is being done in nearby files.

Right now the settings loader reads wms_logswitch twice. The first read takes subvalue and converts it to logSwitch. The second passes 1 to read subcomment, and if that text is "test" a local "flag" becomes 1. That local is then passed to getWmsInfo for wms_appkey, wms_appsecret, wms_signkey, wms_tokenurl, wms_loginurl and wms_apiurl. Inside getWmsInfo, a value of 0 returns dr["subvalue"] and any other value returns dr["subcomment"]. When no sysdata row matches, it returns an empty string. The only thing wrong is the name: "flag" reads like a boolean, but the parameter picks a column.

I will rename it "column" in the local variable, the parameter, the XML doc param entry and the inline comment. The ternary stays the same. I could switch to an enum or a bool such as useComment, but that would change the signature and give 1 a meaning that other callers might not share. Keeping it an int with the same default of 0 means every existing caller compiles and behaves as before. That includes the calls that omit the argument and the wms_logswitch call that passes a literal 1.

Edge cases stay as they are: values other than 0 still read subcomment, and a missing row still yields "". The comparison with "test" remains exact and case-sensitive. Because the method is private static, nothing outside this class binds to the parameter name. I should still search the class for named-argument uses like "flag:" in case any exist. A test only needs to show behaviour is unchanged: with a "test" subcomment on wms_logswitch the six settings come from subcomment, and otherwise they come from subvalue.